Several methods on the ShipsureMaintainerAPI client are declared loosely. MapCategoriesToUser and SaveCompanyServicesV2 return Task<object>, even though the endpoints answer with a plain boolean. Callers therefore have to cast or inspect the result to learn whether the save worked. GetCompanyServices takes a string companyId, while the sibling methods accept other id types. These methods should return a typed boolean so callers can rely on it. GetCompanyServices should accept the companyId types callers actually hold, and the interface must stay consistent with its implementation.

Right now MapCategoriesToUser and SaveCompanyServicesV2 both call PostAsJSon<object, object>. The response body is deserialized as an untyped object, so every consumer gets something it has to cast or test to find out whether the operation succeeded. The endpoints probably return a bare true/false, so I can tell PostAsJSon to deserialize into bool and expose Task<bool>. I prefer that over UpdateResponse<bool>, which other clients in the codebase use for delete and copy calls, because UpdateResponse<bool> is only correct if the server wraps its result. These two endpoints I believe return the raw value, though I still need to confirm that against the API. If they actually return a wrapper, deserializing into bool will fail at runtime.

GetCompanyServices currently takes a string companyId and passes it straight to QueryString.Value. I want it to take object, probably to match how the neighbouring methods take their ids. Callers may hold an int or a Guid, and they shouldn't have to stringify it first. This only works if QueryString.Value formats the value the same way for any type it is given, and I still need to check that. The widening is source-compatible for existing callers that pass strings. Its return type stays Task<object>.

The interface declarations for all three methods have to change in step, otherwise the class won't compile. Any caller that currently casts the object result of the two POST methods, or does something like Equals(true), has to be adjusted to use the bool directly. A test should pin down that a true or false response body from each endpoint deserializes to the matching bool. It should also check that GetCompanyServices builds the same query string for a numeric id as for its string form.